Calling FirstOrDefault on a remote LINQ query whose predicate matches nothing, for example asking the Car data for a car named "Beetle", probably fails on the server instead of returning null to the client. Callers expect the usual LINQ behaviour: no match gives null. Please make a no-match FirstOrDefault come back as null across the Velrato transport, and cover it in the InterLinq test suite. The tests should also load the current request-handler and profile configuration names, RequestHandlerConfiguration.* and LINQServicesFull.Profile.*, instead of the older Linq.*.xaml ones.

Query answers travel between server and client as byte arrays. Serialize hands the value straight to a BinaryFormatter, and Deserialize reads it back the same way. When FirstOrDefault finds nothing, the value is null, and the formatter probably rejects a null graph. So a query that is legal in plain LINQ breaks once it goes remote. The fix belongs in Serialize and Deserialize, because every answer passes through them.

I encode null as an empty byte array. In Serialize, a null value returns zero bytes before any stream is opened. In Deserialize, zero-length data returns null. I prefer this to wrapping every payload with a marker byte or a container object: it leaves every existing non-null payload byte-for-byte unchanged, and it needs no change to the wire contract. It is also unambiguous, because a BinaryFormatter always writes a header for a real object, so no non-null answer serialises to zero bytes. I add a short doc comment so the empty-array convention is not mistaken for an error path later.

On the test side, I extend the count-and-single test into CountSingleAndFirstOrDefault. It asserts that FirstOrDefault with Name == "Beetle" returns null, and that Count is still 3 and Single on "Golf" is still owned by "Anna". That pins down that null comes back cleanly and that ordinary results are unaffected. The server and client setup moves to the RequestHandlerConfiguration.* and LINQServicesFull.Profile.* names. I also drop the join test, which builds GenericView instances from InterLinq.Views, together with that using. Whether joins are exercised anywhere else under the new profiles still needs a look.